Movie title cleaning cuts titles apart when a release tag such as "cd" appears inside an ordinary word, so "accident" shrinks to "a" and the lookup searches for the wrong title. Separately, grabber scripts kept in a subfolder of the scripts folder are listed but can never be loaded. Both should work, so that searches use the real title and all installed scripts can be used.

Two separate faults live here. When the script list is built, `script.FileName` is set to `Path.GetFileNameWithoutExtension(scriptFile.Name)`. `GetGrabber` later adds the scripts folder and the extension back, so any subfolder is lost. I will store the path relative to `dirInfo` with the extension dropped, using `Path.ChangeExtension(..., null)`. That value still fits what `GetGrabber` expects, and scripts at the top level come out exactly as before. The relative part comes from cutting `dirInfo.FullName.Length + 1` characters off the front. I need to check that `dirInfo.FullName` never ends with a separator, or one character of the name would be lost.

`RemoveAllAfter` uses a plain `IndexOf`, so any substring counts as a match. The simple fix is to match only at the start of a word. I search `" " + line` for `" " + word`. Because of the one-character offset, the index I get is the word's own position in the original line. The existing `index > 0` check then still leaves a tag at the very start of the line alone, as it does today. A tag glued to a following digit, such as "cd1", is still cut. A tag that follows a dot or a dash no longer matches, so I still need to check whether earlier cleaning steps turn those into spaces. Tests should show that "accident" stays whole, that "movie cd1" is cut at "cd", and that a script in a subfolder resolves through `GetGrabber`.